In this variables list view, the grid's double-click and row-click handlers are named after a "client" grid. They are actually wired to the gViewVariables grid, so the names mislead anyone reading or maintaining the form. Rename them to match the control they serve, with behavior unchanged.

The list view's code-behind has two handlers, gViewClient_DoubleClick and gViewClient_RowClick. The designer file hooks them to gViewVariables.DoubleClick and gViewVariables.RowClick. The other handlers on that grid, gViewVariables_KeyDown and gViewVariables_MouseWheel, already follow the control name, so the "Client" names are the odd ones out. The name is probably left over from a client list view this form was based on. Someone searching for a client grid here would be misled.

I'll rename both methods to gViewVariables_DoubleClick and gViewVariables_RowClick and leave their bodies alone. The IsInRow and IsTemp checks and the call to Edit keep behaving as they do now. The designer's event subscriptions have to change in the same step, or the form won't compile. I still need to check whether anything else refers to the old names. No new test is needed beyond the form building, with double-click and row-click on the grid behaving as before.